The IronPython language support no longer builds against the IronPython 3 runtime and the current Rhino code execution API. Several enum members and constructor argument names changed, and IronPython 3 has no DivisionOptions setting. The language should compile and run scripts again so the host can use it.

In this file, locale fixing creates a RunContext using the named arguments generateParameters and recordToScriptEditor, and it sets CachePolicy.CacheNothing. The runtime setup also passes "DivisionOptions" = PythonDivisionOptions.New to Python.CreateRuntimeSetup. Against IronPython 3 and the current RunContext, none of these resolve. IronPython 3 always uses true division, so that option and its enum are gone. I'll pass the two booleans positionally and switch to CachePolicy.None, which the language server also moves to. For the division entry I'll leave a comment in the empty dictionary rather than add any substitute, because the behaviour is already the default.

Other spots need the same port: List becomes PythonList, func_code becomes __code__, dict.items() needs ToList, and ConvertDirection.INPUT becomes Incoming. The positional order of the RunContext booleans still needs checking against the current constructor so the meaning does not flip. A test should run a small script through the language and compare its printed output and outputs, and it should also check that a syntax error reports the script's own line.